The relay command's constructor calls its throttle value a "duplicate window," while the async command is moving to "cooldown" wording for the same idea of dropping a repeated click. Callers who pass this value by name should see the same cooldown vocabulary on both commands. Behaviour must not change.

Today both RelayCommand constructors take an int named duplicateWindowMilliseconds. The Action overload forwards it to the Action<object?> overload. That overload clamps negatives with Math.Max(0, …) and stores the result in _duplicateWindowMilliseconds, and zero turns duplicate suppression off. AsyncRelayCommand is gaining a shared cooldown constant for submit and open commands, so this parameter name no longer matches how the rest of the code talks about the concept. I will rename the parameter on both overloads to initialCooldownMilliseconds and forward it unchanged.

I am keeping the private field and the clamping comment as they are. That keeps the change to the public surface and leaves the suppression logic alone. Positional callers are unaffected, but any caller that uses the old named argument will stop compiling, so I still need to search for duplicateWindowMilliseconds: and update those call sites. Tests should confirm that a positive value still suppresses a repeated execute within the window, and that zero or a negative value still disables suppression.